Two translation problems produce wrong text for users. When a translated log marker's text itself begins with another marker, that inner marker is not translated and stays raw in the log name. Also, dates in formatted messages follow the server process's culture instead of the user's, so an English user can get German-style dates. Both should follow the user's language and culture, and tests should cover them.

The log translator replaces each marker by inserting the translated text at `openBrace`. It then sets `i = openBrace` so that markers exposed by the translation are rescanned. Because the loop probably advances `i` before the next check, the character at `openBrace` is skipped. A translation that starts with a brace therefore never has its first marker handled. Markers later in the inserted text are still found, which is probably why this went unnoticed. Moving back one position, with `i = openBrace - 1`, makes the next iteration land on the inserted brace. That is simpler than a separate pass and keeps the existing rescan design. I should check that the rescan still ends for ordinary text and that a marker at index 0 does not cause trouble when `i` becomes -1 before the increment.

For dates, `FormatDateTime` calls `ToString(_dateTimeFormat)` with no provider, so it uses `CultureInfo.CurrentCulture`. The dictionary already holds `_culture` for enum and resource translation. Passing it as the format provider is the natural fix.

The tests pin both behaviours down. For the log test I map `LogCategory.DriverInstalled` to "Log.Moved" under en-GB and expect "Moved to Devices list". That probably works only if the nested marker at the start of the translation gets translated. For the date test I switch the process culture to German, format with English, and expect "At 01/12/2026 09:30:00". I restore the process culture in a finally block so other tests are not affected.